When map data for owned maps is downloaded, the unzip step starts at the same moment as the download. It can run before the zip file exists or is complete, so the map files are missing or broken. Each map archive should be unpacked only once its download has finished, so the viewer's map data shows up reliably.

In the map data download loop, for each owned map whose option name is in mapList, I start two coroutines one after the other. The first is Post, which fetches the zip into MgeoViewer/MgeoData/<version>/ and saves it with DownLoadPathFileSave. The second is ZipHelper.UnZipFilesAsyc on that same path. Nothing ties the two together, so the unzip sees whatever is on disk at that moment. Usually that is nothing, or a half-written file. That is a race, and it explains why the .mgeo files don't turn up.

Post already takes more arguments after the save callback. I'll pass null for the first and give the last one a lambda that starts the unzip coroutine. I still need to check that this callback runs only after a successful save. The other option is a wrapper coroutine that yields on Post and then unzips, but the callback fits the existing signature. A test should download a map zip, wait, and then assert that the .mgeo content is extracted.